The electronic scale settings are not consistent across the scale module. The settings panel saves the brand, model and "port-baud" value under one set of setting keys. Auto-match, the startup connection, the old-model migration and the connection setup each use their own differently named keys for what should be the same three values. As a result, a scale configured in the panel may not be the one the connection code uses, and auto-match results may not show up in the panel. The module should read and write one shared brand, model and port/baud setting everywhere.

The panel view model loads its defaults in `Initialize` and in the type-refresh path. When the stored brand is missing it falls back to `ElectronicScaleDeviceBrand.DefaultCommon`, and the stored model defaults to an empty string. On save it writes brand, type and a combined "port-baud" string. That string is just "-" when there is no port. `GetCurrentPort` and `GetCurrentBaudRate` split it back apart and return empty when it is empty or has no dash. All of this uses `ScaleBrand`, `ScaleType` and `ScaleInitializationPortAndBaudRate`. The rest of the module uses other keys for the same data. Auto-match writes the Chinese-named manufacturer, model and port keys. The startup check tests its own port key for "-". The migration from type 4 to 25 reads a type-selection key. The connection code reads `ScaleOptionValue` and `ScaleModelValue`. Nothing guarantees these all point to the same stored setting, so a save in one place is probably invisible in another.

The fix is to settle on one key per value and use it everywhere: `ElecScaleBrand`, `ElecScaleType` and `ElecScaleComBaudRate`. In this view model that covers the brand default lookup, the type default lookup, the three writes on save, and both readers of the port/baud value. I don't want a translation layer or fallback reads across the old keys. That would keep several names alive for one setting, which is the source of the drift. The same rename has to happen in the auto-match service, the module startup, the migration, and the place the connection reads port and model. The `其他` brand member also becomes `Other` there. Whether values already stored under the old key names are still picked up depends on what those keys map to in storage. I still need to check that before assuming existing installs keep their configuration.

The stored formats must not change. The panel keeps writing "-" for no port and "COM3-9600" style otherwise, with the baud rate going through `ParseBaudRate`. Startup keeps skipping the connection when the value is "-". The connection code keeps defaulting to COM1 and 9600 when the value is empty. The migration must now compare against the unified type key, so a stored "4" there still becomes "25".

Tests should save brand, type, port and baud through the panel, then check that the connection setup reads the same port, baud rate and device type. They should also check the reverse: after auto-match stores a candidate, `Initialize` and `GetCurrentPort`/`GetCurrentBaudRate` return those values. Another test should save with no port and confirm that "-" comes back as an empty port and that the startup connect is skipped. A last one should confirm the 4→25 migration acts on the unified type key.